A road object such as a sand castle should break only once. Today a second touch from a car's tires schedules another disable, so the object's break effect gets cut short or repeated. Any later contact from any part of a car should be ignored once breaking has started.

Right now OnCollisionEnter2D tests !alreadyBreaking together with only the "Car Container" root check, because && binds tighter than ||. The tire tags ("rear_tire", "front_tire") and the "AiCarContainer" root check are OR'd outside that guard. So a tire or an AI car touching the object again passes the test even though alreadyBreaking is already true. That hit sets the flag again and calls Invoke("DisableObject", waitParticle) a second time, so a second, later DisableObject runs. I could add a separate early return on alreadyBreaking. But the guard was clearly meant to cover every source, so the smallest fix is to put parentheses around the whole tag disjunction. I'll also update the doc comment to say "the first hit".

A test should send a rear-tire collision, step part of waitParticle, send the same collision again, and then check timing. The particles should still be playing after the second touch. Once stopped, they should not start again when the time of the would-be second scheduled disable passes.